Bitmaps that the library builds from decoded frames come out wrong when they are loaded through libgdiplus, for example under Mono or .NET on Linux. The pixel data sits a few bytes past where that loader starts reading, so every row is shifted and the picture looks skewed or discoloured. Windows shows the same bytes correctly. The generated BMP should decode the same way on every platform, with no per-OS workaround for callers. The MPEG-4 test class should also hold only MPEG-4 header tests.

Right now the BMP writer starts the pixels at destIndex 58 and writes 58 into bfOffBits at offset 10. The file header and the 0x28-byte info header together end at 54, so there are four unused bytes before the pixels. A loader that honours bfOffBits handles that fine. libgdiplus reads the pixels straight after the two headers whatever bfOffBits says, so it picks up those four gap bytes as pixel data and every row after that is shifted. I could pad the gap with something harmless or add a branch for Linux, but neither fixes the real mismatch. Putting the pixels at 54 and writing 54 into bfOffBits makes both kinds of loader agree. I'll leave a short comment there so nobody "restores" the gap later.

The header writes destBuffer.Length as the file size, so I still need to check how destBuffer is sized. If it is still allocated for a 58-byte offset, the file will carry four stray trailing bytes and a bfSize that is too large. Row padding is relative to the pixel start, so moving the start should not affect it. A test should build a small bitmap and check that bytes 10–13 read 54, that the first pixel sits at 54 and the length is exact. Ideally it also decodes the result and checks a corner pixel.

In the test file, I'm taking the GOP header test out of Mpeg4Tests, along with its Gop and Read helpers. Encoding was only used by Gop, so the System.Text using goes too. I still need to make sure the frame-count, size and truncated-header checks on CreateDvrGopHeader are covered somewhere else.